When the BOM for an assembly is built, repeated components (for example several instances of the same bolt) should collapse into one line with the right quantity. Today the merging of duplicate entries produces wrong counts, so the BOM shown or exported is unreliable.

The merge loop walks the odd indexes of ListBoxTempBOM. For each non-empty entry it compares the later entries by the part of their name before "-", as returned by NewParseString. On a match, it adds one to the earlier entry's count in SubItems(1) and blanks the later entry. The loop reads names with SubItems(0).ToString. A ListViewSubItem's ToString does not return the bare text; it returns the text wrapped in a type label. So the "" checks never hold, even for entries that were just blanked. Two blanked entries then compare equal, and the loop keeps adding counts to rows that should be skipped. That is probably why quantities come out inflated. The prefix also ends up inside the string NewParseString splits on "-".

The fix is to read .Text in all four places, the same way the counter and the blanking already do, rather than stripping the wrapper from ToString. A test should run an assembly with several instances of one part, including a hidden instance and one inside a sub-assembly. It should check that they land on one row with the expected quantity, and that blanked rows are neither counted nor used as match targets.